The firmware update manager refers to the same commands, command modifiers and command states by many different spellings across files: REPAIR here, FW_CMD_PROGRAM or FWCMD_INSTALL elsewhere, and NONE next to UpdateCommandModifierNone. The shared FWCommand, FWCommandModifier and FWCommandState types now use one naming scheme, so this file has to follow it. Otherwise it no longer builds against them, and readers keep having to work out which old name means which value. The CLI modifier handling, the hardware-ID stop and the reported list status must behave exactly as they do today.

This file uses the old member names in three places. The first is the CLI guard that stops every command except FWCommand.REPAIR when Pfcd.SCALEXIOHwcIdErrorElementName is set. The second is a modifier rewrite that appears twice, once in the per-index execution path and once after the status check. In CLI mode, ARC_INSTALLATION_FAILED_ABORT_IMMEDIATELY sets DosToolSilentMode and clears the modifier to NONE. ARC_INSTALLATION_FAILED_CONTINUE becomes PRESERVE. Both set replaceSilentOnlyByPreserveImplicitly. The third is status polling, which reports EXECUTING while the thread is alive or before the first call, EXECUTED_SUCCESS on CmdState.Executed_Success, and EXECUTED_FAILED on failure, on a failed SmartAPI platform check, or on any exception.

The need is naming, not behaviour. Other files are moving to the same vocabulary. Commands are becoming Repair, Program, Update, Verify and None. Modifiers are becoming Default, PreserveCustom, OverwriteCustom and IgnoreHwInGoldCode. Once the enum types carry only the new names, every reference here has to use them or the build fails. For this file the mapping I use is as follows. REPAIR becomes Repair. ABORT_IMMEDIATELY becomes Silent, which matches what the CLI actually does with it: a silent run. CONTINUE becomes AllowPartial. NONE becomes Default, and PRESERVE becomes PreserveCustom. For states, EXECUTING becomes PROCESSING, EXECUTED_SUCCESS becomes FINISHED, and EXECUTED_FAILED becomes ERROR. I also update the comment above the rewrite so it names PreserveCustom.

I could keep the old names as extra enum members with the same values, or mark them obsolete, and leave this file alone. I don't want that. Aliases with identical values in a flags enum make debugger output and ToString ambiguous, and the point of the work is a single vocabulary. Casting to integers would hide intent even more. A direct rename is the smallest honest change.

The main risk is that behaviour follows the numeric values, not the names. The flag tests compare the masked modifier against Default, so they only keep their meaning if Default is zero. Another file already tests against 0 directly, which suggests that is the assumption. I still need to check the new enum definition to confirm three things: Default is zero, Silent and AllowPartial occupy the bits the old abort and continue flags did, and PreserveCustom has the value the downstream preserve check expects. The order also matters. Silent is tested before AllowPartial, so a modifier carrying both still takes the silent branch, exactly as before. In GUI mode neither branch changes anything. The status values probably reach external callers, so PROCESSING, FINISHED and ERROR need to keep the old numeric values, or every consumer has to be checked.

Beyond this file, every other place that names these members has to move in step. That includes the custom-firmware preserve logic, the condition-check callers, the restore thread, and the update-info selection. It probably also includes CLI argument parsing and any GUI status display. I'll search for each old name so none are left.

Tests should pin down the behaviour, not the spelling. A CLI run with Silent should end with DosToolSilentMode set, the modifier reset to Default, and the implicit-preserve flag set. A CLI run with AllowPartial should end with PreserveCustom. The same inputs in GUI mode should leave the modifier untouched. With a hardware-ID error recorded, Repair should pass the guard and any other command should be stopped. Polling should return PROCESSING while the command-list thread is alive, FINISHED on success, and ERROR on failure or on an exception while polling.